When a gradient-capable view on Android has either StartColor or EndColor left at Color.Default, it still paints a gradient over the whole canvas using those default colours. Without both colours set, the view should draw no gradient at all and show its normal background instead.

Right now DispatchDraw always builds a LinearGradient from StartColor and EndColor, sets it as the shader on a dithered Paint, and calls canvas.DrawPaint before it checks anything. The Color.Default check only guards UpdateGradientBackground. So a view with one or both colours unset still gets a full-canvas paint made from whatever ToAndroid gives for Color.Default. That works against the comment's own rule that Default on either end means no gradient.

I'll move the shader, paint and DrawPaint inside the existing condition, next to UpdateGradientBackground, and keep base.DispatchDraw outside it so the children are always drawn. As a side effect, the shader and paint are no longer allocated for views that don't need them. A test should check three cases. With one colour Default, nothing is painted and the background is left alone. With both colours Default, the same. With both colours set, the gradient and gradient background are still applied.